The welcome form's event handlers have names that no longer match what they handle. The form's Load handler is called Form1_Load. The handlers that let the user drag the borderless window are called buttonStart_MouseDown and buttonStart_MouseMove, yet they are wired to the form, its labels, the link label and the Cancel and Next buttons. There is no Start button they belong to. The same kind of stale naming exists in the Atheris connection form. Anyone reading or wiring events gets misled. Please rename these handlers after the form they serve, with no change in behaviour.

Today the welcome form's Load event is hooked to Form1_Load. That method turns on double buffering, sets the user-paint style, and then sets up the notes and the Next button state. The window-drag behaviour comes from a pair of methods. buttonStart_MouseDown logs the press point with Trace.WriteLine and stores it in lastPoint. buttonStart_MouseMove moves the window while the left button is held. The designer code subscribes both to the form itself, labelHeader, labelWelcomeMSG1, labelPleaseNote, labelNote2 through labelNote4 and linkLabelNote1. Cancel gets only the MouseMove handler. The buttonCancel_MouseDown, buttonNext_MouseDown and buttonNext_MouseMove wrappers call into the pair before or instead of their own work.

The problem is only naming. "Form1" is a default name that outlived the form being called FormWelcome. "buttonStart" suggests a control this form does not appear to have, yet the handler is really form-wide. The designer already names other handlers after the form, such as FormWelcome_FormClosed and FormWelcome_Shown. So the clear fix is to rename the three methods to FormWelcome_Load, FormWelcome_MouseDown and FormWelcome_MouseMove.

I could instead leave the methods alone and add wrappers with good names. That would keep two names for one thing and leave the confusion in place. I could also fold the drag logic into a shared helper used by both forms. That would be a bigger refactor than a rename. The Atheris connection form duplicates the same drag code under its own names, and I'm treating it the same way. Its labeltargetver_MouseDown/MouseMove become ConectAtherisMS_MouseDown/MouseMove, and ConectDFUMS_Load becomes ConectAtherisMS_Load. That keeps the two forms consistent without merging them.

The risk in a rename like this is a subscription that silently keeps the old name. Every use has to change together: the method definitions; the button wrappers that call the handlers directly; each label's MouseDown and MouseMove hookup; the Cancel button's MouseMove hookup, written in the shorter method-group style rather than as an explicit MouseEventHandler; the link label; and the form-level Load, MouseDown and MouseMove subscriptions near the end of the designer section. Because the hookups refer to methods by name, any one I miss fails to compile rather than failing quietly, which helps. A .resx or other designer metadata might still mention the old names, and that needs a look. In the Atheris form I still need to check whether its designer Load hookup refers to ConectDFUMS_Load, since that method is being renamed.

Behaviour should stay exactly the same. The method bodies stay as they are, and the set of controls subscribed to each event stays the same. Cancel keeps only MouseMove from the shared pair, plus its own MouseDown wrapper. The doc comment above the Load handler describes an ordering that matters: Bluetooth checks can overwrite the notes and Next state. That comment still applies unchanged.

There is little to test beyond building. By hand, I'd open the welcome window and drag it by the header, a note label, the link label, empty form area, and the Cancel and Next buttons, and confirm it moves in each case. I'd also confirm the Load-time setup still runs, shown by the notes being populated and Next being enabled or disabled. The Atheris connection window gets the same drag check.